The date-range picker is read through a different pair of property names on almost every query form: Begin/End, os开始时间/os结束时间, StartDate/EndDate, getStartDate, dtp_beg and more. This makes the forms hard to maintain and keep consistent. Every form should read and set the range through one common pair of names.

In this customer-ranking form, the invoice pane's filter takes dtp_顾客排行_票.Begin and .End. It formats each as "yyyy-MM-dd" and appends " 00:00:00" to the start and " 23:59:59.998" to the end, so the whole end day is covered. Before it calls RefreshDgv_顾客排行, the handler copies the ranking picker's Begin/End into the invoice picker. That way the refresh driven by selection changes uses the same period. Other forms reach the same kind of control through os开始时间, DateTimeFrom, StartDateTime, getStartDate or dtp_beg.Value. I am standardizing on _BeginDate and _EndDate everywhere rather than keeping per-form aliases.

Here I am only renaming the accessors. The format strings, the time suffixes, and the rule of copying the range before the refresh all stay as they are. In the supplier form, _BeginDate is still read through .Value, so the new members probably are not the same type on every picker. I still need to check that each kind of picker exposes both names. A test should pin down that the invoice filter still spans from the start day at 00:00:00 to the end day at 23:59:59.998, and that the copied range equals the ranking range.